The PseudoMP3 control's designer metadata is wrong for its boolean properties. Loop, AutoStart, Console and Stream declare their defaults as strings, and AutoStart's default is even an empty string. Because of this the property grid never recognises a value as the default, can't reset it, and keeps writing redundant markup. Separately, the clip path goes into the Flash movie URL as is. Any file name with spaces, ampersands or other reserved characters breaks the query string, and the player then loads the wrong clip or none. Both the defaults and the clip URL should work for arbitrary file names.

Each of the four bool properties carries a DefaultValue attribute built from a string: "false", "true" and "" for AutoStart. The designer compares the property's current value against the attribute's value. A bool never equals a string, so nothing ever looks like its default. The existing Console attribute uses the string "true", so that attribute should be true. Loop, Stream and AutoStart should be false; the empty string on AutoStart was never a usable value. I'm using the typed boolean overload of DefaultValue and not the (Type, string) form, since the plain literal is clearer. I still need to check that the backing fields _Loop, _AutoStart, _Console and _Stream are initialised to the same values; otherwise the attribute misreports the real default.

In the rendering code, the OBJECT's movie PARAM and the EMBED src both build FlashFile + "?v=5&clip=" + _Src and then append loop, autostart and streaming. _Src is concatenated raw. A path with "&" splits the clip parameter early and injects stray keys, a "?" or "#" confuses parsing, and spaces may not survive. I'm wrapping _Src in HttpUtility.UrlEncode in both places, so the two copies stay identical. The loop, autostart and streaming values are bools rendered as True/False and need no encoding. The Flash side has to decode the clip parameter, which it normally does for query variables. HttpUtility lives in System.Web; the file probably already imports it as a web control, but I should confirm the using directive.

Relative paths are an edge case: slashes get percent-encoded too, which should still decode correctly in the player. A test should render the control with a Src containing a space and an ampersand, then assert that both the PARAM value and the EMBED src contain the encoded clip and unchanged loop/autostart/streaming values. It should also check via TypeDescriptor that each property's default attribute holds a bool matching the field initialiser.